Servers read from the registry come back in the wrong order once there are ten or more. Value names "1", "2" and "10" load as "1", "10", "2", so the Servers list does not follow the numbering. They should load in numeric order, and the other registry read that sorts numbered value names should do the same.

Today the loader takes the value names from rkTemp.GetValueNames() and sorts them with Array.Sort and StringComparer.InvariantCulture. That is a plain string sort, so "10" comes before "2". The comment beside it even says Servers follows that order. The names are numbers, so I want numeric order. I could parse each name with int.Parse, but a name that is not a number, or is empty, would then throw. Elsewhere there is already a check that a key value's length is greater than 0, which suggests odd names can turn up. Sorting by length first and then by invariant string order gives numeric order for plain digit names and never throws. A name with leading zeros such as "02" would sort after "9", which I accept.

The same string sort is used on regKey.GetValueNames() in the other registry check, so that one gets the same ordering. I will also update the comment so it describes the new order. A test should load the names "1", "2" and "10" and check that Servers comes out as 1, 2, 10.